The desktop client's components refer to clone options by names of their own, such as copying the id, copying references, value-list and internal/external list items, and copying direction-only values. Our clone options enum has no such names, so those call sites fail to compile. The client's names should work and map onto the existing clone behaviours.

The clone options enum in CYVIVO.Domain defines flag members such as IdProperty, RefEntities, ChildrenRecur, PersistenceStatus and NormalProperties. It also has composites: Assembly equals ChildrenRecur, and All ORs together IdProperty, RefEntities, ChildrenRecur and PersistenceStatus. The desktop client's parts use a different vocabulary, so their code has nothing in this enum to bind to. I don't want to add new bits, because the client's intents already match existing behaviour. Copying the key is IdProperty. The two reference variants are RefEntities. Value-list, internal and external list items all mean recursive children, so they are ChildrenRecur. ToTarget, FromSource and FromSourceToNewTargetWhenFromOtherMetaToHetero copy only values, so they are NormalProperties.

Enum aliases with equal values are legal in C#. They leave the existing flag arithmetic and All unchanged. One edge case is that Enum.ToString and Enum.GetName become ambiguous for the shared values, so any logging or serialization by name may print an alias. That probably needs a look. A test should check that each alias equals its target value and that HasFlag checks behave the same.